The Echo item service tests bootstrap the MvvmCross container on their own, with a private JSON converter, console logging, the plugin loader, a backend touch and database setup. Other test classes, such as the auth tests, wire the same global container differently. The result is duplicated setup and results that may depend on which class runs first. All test classes should share one app startup, so they run against the same wiring regardless of order.

Today the constructor registers a local `Json` class as `IMvxJsonConverter` that wraps `JsonConvert`. It also registers `MvxConsoleLog` as `IMvxLog`, calls `PluginLoader().EnsureLoaded()`, reads `Support.TestBackend.Url` only for its side effect and calls `DBHelper.Init` with a `StorageService`. Then it resolves `IMvxJsonRestClient` for the `ItemService`. `Mvx.IoCProvider` is process-wide, and `AuthTests` registers its own overlapping set (settings, reachability, auth services). Each class therefore overwrites singletons the other relies on, and neither is a full picture of the app. I want to replace these fragments with one call into a shared startup in the test support code. It has to be idempotent, because xunit builds the class once per test and several classes call it. It must still register a JSON converter, load plugins so `IMvxJsonRestClient` resolves, start the test backend and initialise the database. Once that exists, the local `Json` class and the now-unused usings can go.

The local `HttpListener` server, the `ItemService` construction and `Repository.Clear()` stay as they are. In the auth tests the constructor can just resolve `IAuthService`. Because startup is shared, resetting credentials belongs in the tests that need a clean slate, not in a constructor. The tests should show that item creation and the auth flows pass whichever class runs first.